The mobile test suite carries casts the compiler no longer needs: an `(object)` cast in conditional expressions inside fake handlers, and `IPageController` casts before `SendAppearing`. They add noise and trigger redundant-cast warnings. The tests should read cleanly without the casts and behave the same.

The networth tile test builds a fake `INetworthApiHandler` through `Fake<T>.Create`. Its lambda returns either `Task.FromResult(answer)` or a `Func<Task<PfmNetworthResponse>>`, and it casts the first branch to `object`. That cast used to be one way to give the conditional a common type. With target-typed conditionals, the lambda's return type, probably `object` from the delegate `Create` expects, already serves as the target, so both branches convert on their own. The dialog fake's `Invoke` override returns `object` in the same way. I keep the branches and method-name checks as they are. Only the cast goes, so what the fake returns for `GetNetWorth` versus other members does not change.

The same cleanup covers the page tests that cast to `IPageController` before calling `SendAppearing`. I expect the page type exposes that method directly, but I still need to confirm it resolves to the same member and not a different overload. If the build succeeds without new warnings and the existing assertions stay green, that is the check. No new test is needed.